Time bombs do not count down reliably. A bomb's counter should drop by exactly one for each move the player makes, however many cascades that move sets off. When the counter reaches zero, the bomb should go off and end the game with the "BOMB EXPLODED!" continue popup. At present the count is tied to board settling rather than to moves, so it can drift from what the player sees. The level tests also need a way to place a time bomb on a test board, and they should cover both the countdown and the fed frog's jump to a tapped cell.

Today `TimeBombPiece` takes one from a bomb's `FallBackTime` in `onBoardStabilize` whenever `GM.playerMoved` is set. That ties the countdown to each stabilise call for each bomb's board, not to the move itself. Whether a single move counts once, several times or not at all then depends on how often the board settles while that flag is still set. That is probably why the countdown drifts. What I want is one tick per move for every bomb on the board. A bomb at zero then goes off as the board settles.

Relying on stabilisation and tightening the `playerMoved` check would keep the timing coupled to cascades, so I'd rather not. `JMFRelay.dlgOnPlayerMove` already marks the moment a move is made. I'll have the piece definition subscribe to it in `OnEnable` and unsubscribe in `OnDisable`. The handler takes one from every piece returned by `GM.GetPieces<TimeBombPiece>()`. Running the loop once, in the handler, keeps the count per move rather than per board. The unsubscribe matters so that a definition that is torn down or enabled twice cannot leave a stale handler that counts twice. I still need to confirm that `dlgOnPlayerMove` fires once per accepted swap and not for moves that are rejected or undone.

In the tests, the `Layout` helper only knows `- | * p`, `@@` and `ii`, so no board can hold a time bomb yet. I'll add `t` for `TIME_BOMB_PIECE` and update the doc comment to match. The test level then places a bomb at (0, 4) with `fallBackTime` 2. It sets `enableTimeBomb` to false, probably so that no fresh bombs spawn and muddy the count. The first move should show "time bombs (moves left): (0, 4) 1". A second move, followed by a long wait for the cascades to finish, should bring up `ContinuePopup` with the title "BOMB EXPLODED!". That pins down both the one-per-move step and the zero outcome. A move that sets off a long cascade would be the natural way to catch any double count, so the chosen swaps should ideally cause some follow-up matches.

I'm also adding a frog test on level 22. The frog sits at (4, 4). While it is unfed, tapping it and then (1, 1) must leave it where it is while play goes on. Setting `eatingCountToJump` to 0 on the `NORMAL_FROG_PIECE` definition makes it fed. After that, tapping it and then (1, 1) should make it land there, clear the cells around, and drop into the gap below, ending at (1, 0) and no longer at (4, 4).

That test changes a shared piece definition in place. It is only safe if each `Session` rebuilds `pieceTypes`, or if nothing else in the run depends on that value, and that still needs a look. It also assumes the destroyed cells leave room for the frog to fall exactly one row.